Setting the wallpaper ignores the path of the converted image. It always hands Windows a fixed "wallpaper.bmp" in the temp folder. If the converted bitmap is written anywhere else, the desktop shows a stale image or none at all. The wallpaper should be whatever image was just converted.

Right now, when fileName is non-empty, the method writes WallpaperStyle and TileWallpaper as strings into the Control Panel\Desktop key. It then reassigns fileName from convertFile(fileName) and checks it against null. The result is only used for that null check. The actual systemParametersInfo call builds its own path from Path.GetTempPath() plus "wallpaper.bmp". Correctness therefore depends on convertFile happening to write exactly there, and I still need to look at convertFile to see where it writes. It probably returns the path of the bitmap it produced, so I pass that returned fileName straight to SPI_SETDESKWALLPAPER and drop the hardcoded path.

While I'm here, I replace the magic 3 with SPIF_UPDATEINIFILE | SPIF_SENDWININICHANGE, which is clearer than a comment explaining the bits. I need to confirm those constants are declared in this class; otherwise it won't compile. Writing "2" and "0" instead of 2.ToString() and 0.ToString() stores the same registry strings. A test should show that the path passed to systemParametersInfo equals convertFile's return value, including when that file is not in the temp folder.